The measurement-description chart code still casts the global metadata to the old dimension-metadata class, while related code elsewhere in the project is moving to the renamed class. It also exposes its factory method under an unclear generated-style name. The class should keep working against the current metadata type and offer a readable factory method, so the project builds and stays consistent.

When a series has an SQL-id dimension (SQLIdDimensionIndex >= 0), TRG_MeasurementDescIP looks up the dimension name and casts SessionMgr.Units.SessionMgr.GSessionMgr.ResultMgr.GlobalMetadata to graphmetadatainfo.TLra_DimensionMetaDataInfo before calling GetDimensionObj. The same cast appears in the alert code and in TLra_ChartData, and those places are switching to graphmetadatainfo.TGalratra_DimensionMetaDataInfo. Once the metadata type is renamed, this file fails to compile or is left out of step, so I change its cast to the new type as well. The logic after the cast stays the same: the null check, the test for dimension.TLra_IdsDimension and the smDim assignment.

The virtual factory method __n44d8890f883820620ec58307, which returns a new TRG_MeasurementDescIP, gets the name Create. I still need to check callers and any base or interface declaration that expects the old name, because a virtual method that is renamed in only one place breaks overriding or binding. A test should confirm that Create returns a TRG_MeasurementDescIP instance and that the IDs-dimension lookup still resolves through the new metadata type.